ScannerPageActivity has small readability problems. The result handler for the all-files-access request checks a bare request code of 9, and the extension-building code in the duplicate-open path has a redundant identity projection. The code should say what it means, with no change in behaviour.

In OnActivityResult, the check for the manage-all-files permission result compares requestCode against the literal 9, then reads Android.OS.Environment.IsExternalStorageManager before calling InitializeCoreData. A bare 9 gives no hint which request it pairs with, and it can drift from the code used when the request is launched. I will compare against the named MANAGE_ALL_FILES_PERMISSION_ID instead. The place that starts the request probably should use that same name, and I still need to confirm its value is 9 there so the pairing holds.

When opening a selected duplicate, the extension string is built with Path.GetExtension(...).Where(x => x != '.').Select(x => x).ToArray(). The Select(x => x) does nothing, so I drop it. The resulting ext string and the MIME lookup on ext.ToLowerInvariant() stay the same. A test should confirm that granting all-files access still reinitialises core data, and that opening a duplicate such as "a.PDF" still resolves its MIME type.